When the device list refreshes after a USB change, rows lose their monitored marking, even for a device that already has an open monitor. The row stops showing bold, and Start Monitoring on it is no longer refused, so the same device can end up with a second monitor tab. The monitored state should survive a refresh.

RefreshDevices rebuilds every ListViewItem from scratch and always sets Tag to false. The comment there says the bold font and true Tag set when monitoring started are not carried over. The start-monitor handler trusts that Tag to refuse a duplicate monitor. So after any device arrival or removal, the monitored device looks unmonitored and a second monitor can be opened. I can't keep the old items, because the list is rebuilt on purpose. Instead, while building each row, I'll go through CurrentMonitors and compare each monitor's ConnectedDevice key with dev.Key. On a match I set Tag back to true and add Bold to the item's existing font style. ConnectedDevice can be null for a monitor that isn't attached, so I have to check for that. Rows with no match keep a bool false, so the cast in the handler still holds, though its comment needs updating.

The test should add a device while one is being monitored and wait for the rebuilt list. It should then check that the monitored row is bold and that pressing StartMon again leaves just one tab page.